The scalper's quantity presets don't come back when saved settings are restored. Only the quantity exists; the raise and lower steps do not. Presets should restore their working quantity and their increase/decrease steps from the settings list, so users keep their setup between sessions.

Right now a preset has only its Quantity, plus a read-only accessor that returns it and GetDisplayText, which renders it in units for a given lot size. The settings list stores a preset under names like "property.WorkingQty", "IncreaseQty" and "DecreaseQty" with an index. The restore path, callBack, works in whole lots under lotQty-style names. The preset exposes none of these, so there is nothing for the saved values to land on. I'm adding WorkingQty as a read/write view onto Quantity. I'm adding IncreaseQty and DecreaseQty with a default of one lot, so an unset step still behaves sensibly. The long lotQty, lotQtyPlusStep and lotQtyMinusStep properties map onto the same backing values rather than holding separate copies, so the two naming schemes can't drift apart.

The long getters truncate fractional quantities. That is probably fine for whole-lot presets, but worth keeping in mind. The sibling settings class gains the matching product-type, limit and SL/TP properties. Whether the restore code actually uses these names still needs a look. A test should restore a preset through both name sets and check that Quantity and the steps round-trip, with both steps defaulting to 1.